In the compose editor, pressing Up or Down on a focused numeric box, such as a selected note's velocity, breaks under cultures that use a comma decimal separator. Stepping 1.5 writes "2,5", which the box then misreads. The step should produce a correct value under any culture.

The Up/Down handlers in ComposeSelector read the focused NorlaRixTextBox with float.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. They then write the stepped value back with a plain ToString(), which formats in the current culture. Under de-DE, 1.5 plus 1 becomes "2,5". The existing comment already notes this mismatch. Whatever reads the box afterward, whether OnTextChanged or the Enter commit, probably parses invariant too, so "2,5" does not come back as 2.5. I fix this at the write site by passing CultureInfo.InvariantCulture to ToString in both branches. That matches the parse and the way the boxes read their text. Changing how the boxes parse would be a wider change. The shift step of 10 and the OnTextChanged call stay as they are.

For the test, I set a note's Speed to 1.5, select it, and focus the box that shows "1.5". I switch CurrentCulture to de-DE only while sending Up, then restore it, press Enter, and assert that Speed equals 2.5f.